Exported workouts come out wrong in two ways. First, jogging sessions from the watch are uploaded to Strava as biking instead of running, so users' rides and runs get mixed up. Second, the timestamps in the generated activity file (activity id, lap start time, trackpoint times) follow the machine's regional settings. On some locales this gives date strings that the TCX consumer may not parse. Jogging should map to running, and all timestamps should be written the same way no matter what culture the app runs under.

The converter builds an Activity_t from the sport record. Id, the lap's StartTime and every Trackpoint_t Time are filled by calling ToString(DATE_TIME_FORMAT) on a DateTime. That covers the GPS points, the single start point when there is GPS data, and the synthetic start and end points in the fallback branch. None of these calls passes a format provider, so the current thread culture is used. Even with a custom format string, the culture still matters. Separators such as ':' and '/' get replaced by the culture's own separators, and some cultures use a non-Gregorian calendar, which changes the year and month. The output is only correct by luck on machines set to an English-like locale.

I could set the thread culture once at startup, but that changes behaviour for the whole app, including what users see. It is better to pass CultureInfo.InvariantCulture at each formatting call in this converter, which keeps the fix local to serialization. A shared helper would also work. With only a handful of call sites, giving each one the invariant culture is clear enough. I need System.Globalization for that. I also need to check that every place in the file that formats a date gets the provider, so no trackpoint is left out. If DATE_TIME_FORMAT ever gains literal characters, the invariant culture still handles them the same way.

The second bug is in GetSport. The Jogging case returns Sport_t.Biking, which looks like a copy-paste slip, because Running returns Sport_t.Running right below it. Jogging is a kind of running, so it should map to Running. I am leaving the other cases as they are. Whether Outdoor and the rest map sensibly is a separate question I would check on its own.

Tests should run the conversion under a culture with non-standard separators or a different calendar, for example a thread culture set to something like fa-IR or one that uses '.' in times. They should then check that Id, StartTime and the trackpoint times match the format produced under the invariant culture. A second test should check that SportType.Jogging yields Sport_t.Running. A third should cover the fallback branch without GPS data and check that the end trackpoint time equals the start plus TotalTimeSeconds, in invariant form.